The temp-file copy retry loop uses a crude, unprofessional name for its attempt counter. That doesn't fit a shared codebase and says nothing about what the variable holds. Give it a clear, descriptive name and leave the retry behaviour exactly as it is.

The loop copies FullPath to fullPathTempFile with File.Copy, overwriting. The counter starts at 5 and the loop runs while it is above zero. A successful copy sets it to zero to end the loop. Each exception takes one off, and once it reaches zero or below the exception is logged and fullPathTempFile is cleared to an empty string. The comment above the loop already explains this: up to five attempts, 200 ms apart. The only problem is the counter's name, which is vulgar and says nothing. copyTriesLeft says what it counts and that it counts down.

This is a pure rename. The starting value, the loop condition, the reset on success, the decrement and the "<= 0" check all stay exactly as they are. It is a local variable, so nothing outside this method refers to it. The same kind of cleanup (proritySericeType becoming priorityServiceType) is happening in another file. No new test is needed. The build and any existing tests around the copy path should behave the same, still giving up after five failures with an empty temp path.